The consignment overview adapter reads more columns from VWKOMMCOLLI_UEBERSICHT than the dataset needs. The typed table defines fields that nothing uses, and the VWHUP_REPORT1 adapter has a Fill of its own. The load should fetch only the columns the overview actually binds, keeping its newest-first order.

Today the Fill of the VWKOMMCOLLI_UEBERSICHT adapter selects GUID, MANDANT_ID, UEBERTRAGEN, ABHOLDATUM, BORDERONR, SDG_GEWICHT, EMP, EMP_ZUSATZ, EMP_PLZ_STR, EMP_ORT, EMP_STRASSE, EMP_LAND, FERTIG and ERSTELLTWANN. The typed table is being trimmed alongside this. MANDANT_ID, EMP_STRASSE, EMP_LAND and ERSTELLTWANN go away from its column list, so the query has to drop exactly those four to stay in step with it. The VWHUP_REPORT1 table shrinks to GUID, NVE and POSINHALT, and its adapter loses its Fill because the delivery list reads that view itself.

I am narrowing the select list rather than keeping the query and letting the fill ignore extra columns. Fetching unused fields only costs transfer, and it hides the fact that the two definitions have drifted apart. The ORDER BY GUID DESC stays, and SELECTED remains a client-side column set to False. I still need to search forms, bindings and reports for any use of the dropped columns. A test should fill the table and check that it has exactly the remaining columns plus SELECTED, and that rows come back newest first.